On the module display pages, graphs use up display zones too fast. Every graph currently reserves its own zone, so a page with several graphs leaves few or no zones for text and image rows, even though all graphs should share a single zone. Zones built for content also get no consistent identifier, so the zone stored on the screen and the KP zone on the page can disagree. Reading a zone back into content boxes also fails when the zone holds more objects than it has position entries. Graphs should share one zone, zone ids should be consistent, and reload should not break.

Today the save path calls SaveGraphToModel and takes its return value, nbGraph, straight off nbZones to work out nbChar. The comment says it plainly: graphs take zones first, one each, and whatever is left goes to text and image rows. That is not how the graphs are meant to sit on the page. They all share one zone, so whether there are one or five graphs, only one zone should be spent. I'll compute nbChar as nbZones minus one when nbGraph is above zero and minus nothing otherwise. I still need to confirm that SaveGraphToModel really places every graph in a single zone, because if it allocates per graph the two sides will disagree.

In the zone-building class, content boxes are taken off each group with RemoveAt(0), but NbContents is never increased there, so the count of contents placed in the zone stays behind. I'll increment it right after each removal. When the zone is finished and added to _screen.Screen.Zones, no ZoneId is set on it, and the matching KpZone that goes into _kpPage.Zones carries no matching Id. The simplest stable choice is the zone's index, meaning the count of Zones just before adding, and I'll copy that value onto KpZone.Id so both sides point to the same zone. Zones added some other way, such as the graph zone, probably need the same treatment, and that still needs a look.

On the load side, each KP object's position comes from zone.ObjectsInfo[iPosition]. That throws when there are more objects than ObjectsInfo entries. I could skip the extra objects, but that would silently drop content. Clamping the index to the last entry keeps every object and gives it a sensible position. An empty ObjectsInfo would still fail, and I should check whether that case can happen.

Tests should cover these cases: several graphs use exactly one zone, so nbChar equals nbZones minus one; no graphs leave nbChar equal to nbZones; ZoneId and KpZone.Id match and rise by one per zone; and a zone with more objects than ObjectsInfo entries loads without an exception, with the extra objects using the last offset.